The Combo Item Master test does not use the window the way a cashier does. It writes the combo code and description straight into the boxes, skipping the Enter handling that moves from one box to the next. It checks only the category and item of each line, not the quantity. It never reopens a combo after saving it, so nothing shows that a saved combo comes back through the combo code help with its code, description and lines. The test should cover typing with Enter, the quantity of each line, and reopening a saved combo.

Today the test inserts a VEG THALI item and opens "Combo Item Master". It sets `txtcombocode` to the item's ID and `txtcomboDesc` to "VEG THALI" by assigning `Text` directly. It then fills the category, minimum and maximum and adds two lines. It asserts that `grdopen` shows "category|item" for each non-new row, clicks `btnok`, and checks that the form is disposed, that no dialog came up, and that `Item_Combo` ends as "C". That covers the save path. It misses two things a user relies on: moving through the header with Enter, and getting the combo back later.

Assigning `Text` skips the box's key handling. The code box probably does its own work on Enter, such as a lookup or a check, before it moves focus on. So I want the test to focus `txtcombocode`, pump messages, and confirm it has focus. Then it types the ID and raises `OnKeyDown` with Enter. After another pump, `txtcomboDesc` should have focus. Raising the key event and checking focus is closer to real use than calling a handler by name, and it does not depend on how the form wires that handler. The same Enter goes through the description box before the category is set.

The line check should also include the quantity. I extend each expected entry with `Cells[4]` and give it the values "1" and "2", which I take to be the quantity column. Without that, a line saved or reloaded with the wrong quantity would still pass. I keep the expected strings in one array so the same values can be checked after reopening.

For reopening, I open the master a second time and click `btncomphelp`. That help window is modal, so the `ModalDialogs` scope needs a handler. It answers only `frmhelp`, by clicking its `btnok`, and returns false for any other form so nothing else is quietly accepted. The test contains one combo, so the help's default choice should be VEG THALI. I then assert that `dialogs.Seen` is exactly the one `frmhelp`. That also confirms the first save still raised no message, because `Seen` was empty at that point. Next I check that the code box holds the thali ID and the description box holds "VEG THALI". Last, the grid must show the same lines with the same quantities. On the reopened grid I compare every row without filtering out the new row, so the test also expects no extra blank row there. If that turns out wrong, the filter has to come back.

The production code may need changes for this to pass. Focus may not move on Enter, the help may not fill the description, or the lines may not reload with their quantities. That still needs a look once the test runs. The test name changes to say it saves the lines and opens them again. The final check on `Item_Combo` after `manager.Close()` stays as it is.

So the test pins down five things: Enter moves focus from code to description, each line keeps its quantity, saving raises no dialog, the combo code help is the only dialog on reopening, and the reopened window matches what was saved.